With too few coins, tapping a lock shows the unlock dialogue. If the player taps Not now and then taps OK while the dialogue is still sliding out, the item can be unlocked anyway. An OK that lands during the dismissal should buy nothing. The item should stay locked and the coins untouched.

In UnlockingItemManager, clickOnOkButton only checks okStatus==1 before it loops over objectsToUnlock and unlocks them. Nothing in that guard compares itemPrice with totalCoins. So the purchase probably relies on okStatus being set correctly for the too-few-coins case. After Not now, while the holder animates away, the OK button can still be hit and okStatus may still say "buy". I'll add itemPrice<=totalCoins to that condition. Then the handler itself refuses a purchase the player can't afford, whatever state the animation or okStatus is in. Chasing every place okStatus changes during the slide-out would be more fragile.

In the U1 test I'll extend the quick sequence to click SofaLock, click NotNow, then click Ok before the wait. The existing assertions still have to hold: timeScale back to 1 and UnlockHolder hidden. I should also check whether the test confirms that the sofa stays locked and the coin count is unchanged.